Several failures in this file go unnoticed or leave resources behind. In getSOPaymentDetails, exceptions raised while reading payment rows or while building the merchant logo path are caught and thrown away. When that happens the mail simply goes out without a logo and with nothing in the logs to explain why. When GetActiveSASToken fails, it returns null without closing its connection. Circular clipping of a merchant logo also breaks when the logo uses a palette (indexed) pixel format. These failures should be logged, the connection should be released, and indexed logos should be clipped correctly.

The two catch blocks in getSOPaymentDetails copy ex.Message into a local and do nothing else. The second block is the one that matters most. If the procedure returns no rows, DynamicRecSOPaymentDetails is null, reading pushedValues[0] throws, and MailImagePath stays empty with no trace. I'll have both blocks call Log with the method name, "ERROR", and the message, using the same pattern the rest of the class already uses. I'll also update the comment that currently says the exception is swallowed. I am deliberately not changing the control flow. The later null list still reaches the outer catch, which logs it and returns null, so callers see exactly what they see today.

In GetActiveSASToken, the catch logs and returns null, but oConn is left open. The smallest fix is to close it in the catch before returning. Wrapping the whole method in a using block would also work, but it is a bigger restructure, and closing an already-closed SqlConnection is harmless anyway. I still need to check how the success path closes oConn.

ClipToCircle builds its canvas with srcImage.PixelFormat. If the logo is indexed, Graphics.FromImage throws, because it cannot draw onto an indexed format. Dropping the format argument gives a 32bpp ARGB bitmap, which Graphics can draw on and which also preserves transparency outside the circle. The canvas keeps the source width and height.

For tests, I'd clip an 8-bit indexed image and assert that it succeeds at the same size. I'd also call getSOPaymentDetails against data with no rows and check that an ERROR line from getSOPaymentDetails appears in the log.